Sorting color entries in the xlsx writer gives wrong and inconsistent orderings. When two values of a field (validFlgs, indexed, rgb, theme) differ by a large amount, the comparer reports the wrong sign. Colors need to sort by true unsigned field order, so sorting and deduplication stay reliable.

The comparer subtracts each pair of fields as UInt32 (validFlgs, indexed, rgb, theme) and returns the difference cast to int. Unsigned subtraction wraps, so when item1's value is smaller the result is 2^32 minus the gap rather than a negative number. The cast then yields a negative int only when the wrapped value has its top bit set. For rgb in particular, where values span the full 32-bit range, a smaller item1 can come out positive, or a larger one negative. The order stops being transitive, and a sort that relies on it can misorder entries or behave unpredictably.

I'll take the sign from CompareTo on each field pair rather than from the cast difference. I'm keeping the subtraction into flgs only as the nonzero test: unsigned wraparound never gives zero for unequal values, so that test is still right. A test should pin down pairs with a large gap, such as 0 against 0xFFFFFFFF in rgb, in both argument orders, and equal fields falling through to the next field.